When the Excel report fails and the tool falls back to CSV, the CSV comes out without the log data. Each log file is deleted as soon as it is read, so the retry has nothing left to parse and the logs are lost. Logs should stay on disk until a report has actually been written, whether Excel or CSV. The CSV report should also show the total of the error counts the way the Excel one does. If the CSV output fails too, the user should see the error message instead of the tool giving up silently.

Right now the parse loop deletes each log file straight after file.Close() and file.Dispose(). If anything in the Excel path throws, the bare catch sets ssp = false and continues, so the whole body runs again in CSV mode. By then every log read on the first pass is gone, so the CSV is built from nothing and the logs cannot be recovered. I am moving the deletion to just before the successful return, after both output branches. That way only a finished report consumes the logs. I rebuild each name the same way as before, from fm1.CurDir plus \log\log4excel_ and the index formatted d04. I loop ni from 0 through LogFileCounts inclusive and guard each delete with File.Exists, because some indexes may have no file. I still need to confirm that this bound and naming match the parse loop exactly. Otherwise some logs will be left behind or missed.

The CSV drops row 0 and column 0 of at, which puts the error counts in E7:E10. Before writing, I put "=sum(E7:E10)" into at[ans_dtl_start_line + 9, 5] so Excel works out the total when it opens the file. This only holds if ans_dtl_start_line really places the counts in those rows, and that still needs checking.

I turn the bare catch into catch (Exception ex). When the failure happens in CSV mode, it shows ex.Message before falling through to the final break. A test should make the Excel path fail and then check three things: the CSV has the log data, the total is correct, and the logs are deleted afterwards. A second test should make the CSV path fail and check that the logs remain and the message appears.